After a custom client resolution or frame rate is saved on the settings page, the combos should show the saved value without firing their change handlers again. The page also keeps an unused countdown helper that repeats the high-risk confirmation's countdown; it should leave the build.

The confirm-button countdown class in this part of SettingsPage locks a dialog's confirm button and relabels it on each tick, stopping its timer at the end. Nothing creates it, and ConfirmHighRiskAsync already has its own countdown. I will fence it behind OSMIUM_SETTINGS_REPEAT rather than delete it, matching how the older warning dialog and custom-size dialogs are being set aside. Code that still needs the class will then fail to compile.

What is missing is a way to re-select the resolution and fps combos once a custom value is in settings. PopulateResolutionCombo and PopulateFpsCombo rebuild the selection from TargetWidth/TargetHeight and Fps. Setting the selection programmatically would run PreferenceCombo_SelectionChanged and save again, so I raise _loading around the populate call. I save and restore the previous value instead of resetting it to false, because the call might happen while the page is already loading. The custom-size click handlers probably call these helpers after SaveSettings; that still needs checking. A test should confirm that the combo selects the saved size or rate, that no second save occurs, and that _loading ends up at its prior value.